Code comments across the avisos and correo code are peppered with spec reference codes such as PL-1.6, PL-§6.3, ARCH-1, RN-454 and PL-4.3. Those tags point into planning documents that readers of the code don't have, so they add noise without information. Strip them so the comments stand on their own and keep only their plain explanation.

The comment on `Instalacion` in the `Campana` record explains that installations are kept separate from the count and from `Avisos` because they are reinstallations, masters rather than pending items. Wrapped around that explanation are references like (PL-1.6) and (PL-§6.3 · ARCH-1). Someone reading the code can't resolve those codes, and they go stale whenever the planning docs are renumbered. The same pattern shows up in `AvisoCampana`, the correo settings, and `ServicioCampana`, so I'm cleaning them all in one sweep. Other files probably carry the same tags too.

I'm only deleting the tags and the punctuation that wraps them. The wording otherwise stays as it is, and where a tag sat inside a dash or parenthetical, I close the sentence cleanly. Every change is confined to comments and XML docs, and `Instalacion`'s default of `Array.Empty<AvisoInstalacion>()` stays as it is. Behaviour doesn't change, so a test has nothing new to pin down. The existing build and tests should simply keep passing.